The Platform helper class in AspHost exposes its members under single-letter names: E, I, h, A and a. At every call site, including the socket polling code, the TCP_CORK and TCP option helpers, and the os.def loader, a reader has to look up the definition to learn what a check such as `!AspHost.Platform.E()` means. Give these members names that say what they do: whether we run on Linux, a monotonic millisecond clock, the assembly directory, IPv4 formatting and the OS description. Behaviour must not change. The change matters because this code picks between Linux and BSD constants, and hidden names make mistakes easy.

In this file, Platform.E() gates every Linux-only path. Off Linux, the static setup switches NoSignalFlag to 131072 and NonBlockFlag to 4. The FIONREAD ioctl picks 0x541B on Linux or 0x4004667F on BSD. SetTcpCork and GetTcpCork return -1 off Linux without making a syscall, and EnsureTcpOption and ReadTcpOption return 0. Platform.I() takes timestamps around poll calls so the remaining timeout can be cut down on each pass of the retry loops. Platform.h() builds the path to the optional os.def override file. None of these names says what it does. Only the doc comments on Platform explain them: "True on Linux", "Milliseconds of a monotonic clock", "The folder of this assembly, ending in '/'".

The fix is to rename the members to IsLinux, NowMs, AssemblyDirectory, FormatIPv4 and OsDescription. The bodies stay exactly as they are, and every caller is updated. Another option would be to keep the old names and add wrappers with clear names. That would leave two names for each operation, and readers would still meet E() and I(). The members are public, but they only serve this host and its tests, so a straight rename is cleaner. I still need to check that nothing outside the solution binds to the old names.

In this file, the rename touches the platform check in the static initializer, the os.def path, the FIONREAD selection, the poll loop that measures elapsed time, the two single-fd poll helpers, and the four TCP option functions. The semantics must stay the same. The Linux check keeps its negation where it had one, and the elapsed-time arithmetic keeps the subtraction order, NowMs() minus the saved start value. A careless edit could flip a condition or swap operands, and neither mistake would show up until the code runs on BSD, or the timeouts start to drift.

Several other places call Platform too. The IoPolling NowMs wrapper and the AspHost CurrentTicks helper both forward to I(). The request setup formats the local and remote addresses with A(). The OWIN environment sets server.RemoteIpAddress and server.LocalIpAddress. The Server header code calls a(), and SetCork calls E(). The unit test that reads a shared-memory record asserts the dotted addresses. SetCork has a comment that names Platform.E(), and a comment in the request setup mentions "F.G". Both comments need rewording so they do not go stale. It is probably worth grepping for any remaining `Platform.` calls with one-letter names in code that gets built on other platforms.

One small concern is that IoPolling already has its own NowMs, which forwards to Platform. The two names match, but each is qualified by its class, so there is no clash. The forwarding wrapper could be removed later, but I am leaving it in place so that this change stays a pure rename.

For tests, the existing record test should keep asserting "127.0.0.1" and "127.0.0.2" through FormatIPv4. It would also help to add a test that SetTcpCork returns -1 exactly when IsLinux() is false, and that NowMs never decreases across two calls. Mostly, the build itself is the check: any caller I missed will fail to compile.